Tests that drive the program's graphic-list popups answer them by pushing a bare button index onto a queue. Nothing ties that index to the list it answers or checks that the list really offers that button. If the shipped popup table changes, or an answer lands on the wrong list, tests can keep passing while they script choices the real user could never make. Each scripted answer should name the list it is meant for and fail at once if that list has no such button.

Right now this file answers the graphic lists by calling User.GListAnswers.Enqueue with a number. It does this for the plane orientation at start (2), for the projection mode when laying or locking a grid (0), and for the grid shift (0). The fake user hands these numbers out in order to whichever list comes up. A comment such as "a grid (0)" is the only record of which list each number belongs to. I am switching these calls to User.Choose, passing the CPopupId of the list: GList_ChoosePlaneOrientation, GList_ChooseProjMode and GList_ChooseGridShiftNormal. Choose builds the real CPnlPopUpGList from the shipped popup table and asserts exactly one control named "_Btn" plus the choice, then queues the same index. A wrong index now fails at the point where the test is set up, not later in some confusing way.

Choose still feeds the same FIFO queue, so the order of calls must match the order in which the popups appear. It checks that the button exists in the named list. It does not check that this list is the one that will pop up next. I am accepting that limit to keep the fake user simple. Building the panel needs localization and the bin folder as the current folder. DistoAreaVolTests adds ETestSetup.Localization and InBin for this reason. This fixture's constructor probably needs the same flags, and I still need to check it.